When one engine type's summed utilization on a LUID goes past 100, the running maximum is capped at 100. But later pairs whose sums also exceed 100 still count as a new maximum and replace what was recorded. Once the maximum reaches 100, it should stay fixed and not be overwritten.

Right now the check against MaxUsage uses the raw summed UtilizationPercentage for the LUID and engine type, while the value stored is capped at 100. For example, 60 and 70 on one pair give 130, stored as 100. After that, any other pair whose sum is over 100 passes the check again, because 130 > 100, and the block runs a second time. MaxUsage stays 100, but whatever else the block records from `utilization` is probably replaced by the later pair. So the comment's claim that it stops changing at 100 isn't really true.

I'll clamp inside the comparison with Math.Min(..., 100), so the check and the stored value use the same number. That needs `using System;`. With the clamp, a capped value of 100 can never be greater than a MaxUsage of 100, so the first pair to reach the cap stays recorded. I'll also fix the comment to match. A test should cover two pairs that both exceed 100, and a sum of exactly 100 followed by 130, and check that the first one recorded is kept.